The lesson metadata and the Clang plan builder have had their parameters renamed across the codebase. Summary becomes Description, Tier becomes Difficulty, RequiredHeaders becomes Antipatterns and FileNumber becomes LessonNumber. On the plan side, standard, graderSpec, template and apiPassOver become std, assertion, starter and allowedStandards. The "Passing a vector to a function" lesson (70504) still uses the old argument names. It needs to use the new ones so it compiles with every other lesson, and its behaviour must stay exactly the same.

Today Lesson70504_PassToFunction builds its LessonMetadata with the named arguments Summary, Tier, RequiredHeaders and FileNumber. Its BuildClangPlan calls PlanFor with standard, graderSpec, template and apiPassOver. The sibling lessons (70400, 70501, 70502, 70503, 70604) are moving to the new names. Once the record and PlanFor signatures change, this file stops compiling because the named arguments no longer match. The fix is a pure rename at the call sites: Description, Difficulty, Antipatterns, LessonNumber, and std, assertion, starter, allowedStandards.

Every value must stay as it is. That means the summary text, difficulty 2, the empty array, lesson number 34, "c++17", the StdoutEquals("7\n8\n9\n10\n") check, the starter source, and null for allowedStandards. Keeping named arguments rather than switching to positional ones protects against silent reordering, because several of these slots share types. RequiredHeaders and Antipatterns are both string arrays, and apiPassOver and allowedStandards are both nullable.

This lesson passes ClangLessonIntroduced.Empty, so it is not affected by the Of(...) parameter renames that 70503 needs. The main check is that the whole catalogue builds. A metadata or plan snapshot test should then confirm that 70504 keeps lesson number 34, difficulty 2 and its expected stdout.